Failures in the report screen are silently ignored. If deleting a report fails, the user gets no message. If generating the proof document fails, the half-written Report_Data row stays behind, and the progress text and bar never go away. The create button also stays disabled. Errors that the server returns while saving the PDF or HTML file go unnoticed. The template resource stream is never closed. Every failure should be reported to the user. A failed generation should leave no orphaned report record and should return the screen to a usable state.

The delete handler runs a DELETE on Report_Data for the ReportID in button.Tag and then calls LoadReportResources. All of this sits in a bare catch with an empty body, so any failure is invisible. I'll catch the exception and show its message in an error MessageBox, the same way the other windows are starting to report errors. The StoreBinaryToDatabase calls for PdfFile and HtmlFile have a similar gap. They pass back an e_Message out parameter, and nothing reads it. A server-side failure therefore looks like success. I'll throw when e_Message is non-empty so the existing catch blocks (e_data1, e_data2) handle it. That beats duplicating their handling inline.

The bigger problem is the generation path. Today it only does anything when CreateDoc() returns true. When it returns false, the screen stays as it was: textMessage and ProgressBar1 stay visible and btnCreate stays disabled. Any row CreateDoc already wrote is also left in Report_Data. CreateDoc shows its own error, so I won't add another message. I need to know whether a row exists, though. reportID is a field that CreateDoc assigns once it has generated a new number. I'll set it to null before the call, and after a failure I'll delete only when it is non-empty. Without that reset, a stale ID from an earlier successful run could be deleted by mistake. That is the important edge case. I'll check that CreateDoc assigns reportID only after the number exists and not later, or the cleanup will miss rows. I also need to check whether this code runs on the UI thread, since the progress update just above goes through the Dispatcher. I considered wrapping the cleanup in a try. However, a cleanup failure here would only leave the same orphan that exists today, so I'll keep it simple and reuse the same GetDataSet and OperationContextScope pattern, including the quote escaping of reportID.

Inside CreateDoc, the stream from GetResourceStream for the twk证明模板.docx template is passed to new Document and never released. I'll close it as soon as the Document is constructed. That assumes Document reads the whole stream in its constructor, which I should confirm for this library version before relying on it.

Tests should cover three things. First, a forced CreateDoc failure after the number is assigned leaves no Report_Data row, and the button and progress UI are restored. Second, a failure before assignment issues no delete, even when an earlier run set reportID. Third, a non-empty e_Message from StoreBinaryToDatabase reaches the error handling, and a failing delete shows a message box.